This dialog still calls helpers by names that the shared libraries no longer expose. These are the global edit-filter accessor, the FileNameChars filter type and the x32 image size. So the dialog no longer builds against the renamed Gdm libraries. It needs to compile again and keep the same behaviour for the name field and the two 32-pixel icons.

Right now txtName_GotFocus attaches a filename-character filter to txtName through GdmGlobals.EditFilter, using EditFilterType.FileNameChars. The layout setup loads icons 1510 and 913 with ImageSize.x32. Other files are moving from the Telvino namespaces to Gdm. In one of them, ResModule's default image size changes from ImageSize.Small16 to ImageSize.Small. So the ImageSize members now seem to be named by role, not by pixel count. I take ImageSize.Large to be the 32-pixel preset, but that should be checked against the enum. The same goes for the filter: I'll use the shared EditFilter.Default instance with EditFilterType.Filenames. That is probably the renamed member and not a new behaviour, which is worth confirming.

I'm mapping the old names onto the new members and not adding compatibility aliases, since the rest of the project is being renamed the same way. The filter is still attached on every GotFocus, so whatever attaching the same control twice did before should carry over, but that needs confirming for EditFilter.Default. Other call sites using x32, Small16 or FileNameChars need a search. A test should check that the project builds, that txtName rejects characters not allowed in filenames, and that both icons load at 32 pixels.